Every I/O item carries its own Offset. That number is only meaningful inside the group it came from, and the group maps already hold it together with the group index. A bare offset on the item cannot tell two groups apart, so anyone who reads it can be misled. I/O items should carry only their name and value, and the group maps should stay the one place that holds addressing.

Today the loader handles each DI, DO, AI or AO entry in two steps. First it appends a tuple of (index, offset, name) to the matching group map. Then it creates the IoItem (or DoItem) and copies that same offset into Offset by reading group.XxMap.Last().Item2. The offset is computed against the per-group bases array. For DI and DO it is (first address part − base) × 16 + second part, and for AI and AO it is the first part minus the base. So two items in different groups can end up with the same Offset. Without the group index, the number on the item is ambiguous, and it is also a copy of something the map already owns. I considered adding the group index to the item as well, but that would just be a second copy of the map tuple to keep in sync. Dropping the property is cleaner.

DoItem probably derives from IoItem<bool>, so it loses Offset too. Any code that reads .Offset, including simulators, still needs a look and should move to the group maps. A test should load a configuration and check two things. The IO.DI, IO.DO, IO.AI and IO.AO dictionaries should still hold items keyed by name. Each group map should still hold the expected (index, offset, name) tuples.